The partial option-quote classes are being gathered into the FxBPrices namespace, and this part no longer lines up with the members it uses. The feed display ID and the contract-style check need to read those members in their current form so everything builds and the option type still resolves correctly.

Today the feed-ID function returns DisplayID() from the cached feedInfoUsed, or from firstFeedInfo() when there is no account data. The option-type logic compares ContractStyle() against OptionContractStyle.Regular before deriving Call or Put from the product text. Other parts of the same class are moving into FxBPrices, and their fields and helpers are being rearranged. I read DisplayID as a plain property and drop the parentheses, which does not change behaviour. ContractStyle is probably a nullable value now, so I use GetValueOrDefault() instead of a lifted comparison that yields a nullable Boolean inside an If.

The edge case is a contract style with no value. With GetValueOrDefault() it becomes the enum's default member. If that member is not Regular, a missing style now goes into the product-text branch. I still need to check which member is zero. A test should cover three cases: a missing contract style, a non-regular style where CallProduct or PutProduct does or does not match GetProductText(1, False), and the display ID both with and without account data.